The generated repository base classes carry needless ceremony that makes them harder to read and review. Many save-and-open-view methods for order line items, credit cards and EFT store the shared repository's result in a local only to return it on the next line. Elsewhere, casts repeat a type the expression already has. This noise hides the real logic and puts a lot of near-identical lines in front of reviewers. These methods should read as directly as their behaviour allows, and the cleanup must change no behaviour: the same view paths, the same arguments and the same returned view models.

Each of these methods follows the same pattern. It fetches a stored object, copies the customer identifiers onto the nested view model, and then asks the shared repository for the add-or-edit view. For credit cards that is GetAddOrEditCustomerCreditCardVM, and for EFT it is GetAddCustomerEftVM. The path is built by appending "-AddCustomerCreditCardView" or "-AddCustomerEftView" to vmPath. The result goes into a local named addCreditCardVm or addCustmEftVm, a blank line follows, and the local is returned. The local is never read anywhere else. It adds nothing except an extra name for a reviewer to track, and it repeats across the Mbr, Misc, Mtg and Sub line-item variants and the EFT variants.

The fix is to return the call's result directly. I considered going further and folding the near-duplicate methods into one helper, since they differ only in the context type and in where MasterCustomerId and SubCustomerId come from. One EFT variant reads them from contextData and not from storeObj. That is a structural change with its own risk, though, and this pass is meant to be a behaviour-neutral tidy-up. Merging the methods would also need a decision about the public signatures that callers probably rely on. So I leave the method shapes alone and only remove the redundant temporaries.

Inlining a single-use local right before a return does not reorder anything. The identifier assignments still happen before the shared repository call. The argument expressions are textually the same, so vmPath is concatenated the same way and contextData.CustomerCreditCardVM or contextData.CustomerEftVM is passed as the same reference. The explanatory comment about how the card view path is derived stays above the return, because it still describes the argument.

The same cleanup applies in sibling repository files. One EFT helper has the identical local-then-return pattern. In the badge order code, FirstOrDefault after Cast<API.Generated.OrderInfo.OrderDetail>() already yields that type, so the trailing "as" cast is redundant, and the same holds for OrderDetailBadge. Dropping it does not change the null behaviour, because FirstOrDefault still returns null when no line matches. In the CRM360 address code, Global.GetCollection's result is cast to object and then to CustomerAddressDetails. The direct cast should compile only if GetCollection's declared return type allows it, so I need to confirm that before dropping the intermediate cast. Similarly, passing contextData to GetGenericLookUpViewModel without the (GenericLookUpViewModel) cast relies on contextData's static type already fitting the parameter. I still need to check that, and also check that no overload resolution shifts as a result.

Those cast removals are where a subtle difference could creep in. If a cast was choosing between overloads or forcing a runtime conversion, removing it could change which method is called. For the "as" casts on an already-typed sequence, there is no such effect. For the object double cast and the lookup view model cast, the compiler is the first check, and I will look at the overloads of GetGenericLookUpViewModel before relying on it.

Since nothing should behave differently, the existing tests around these repositories should pass unchanged. If any test covers these paths, the useful thing to pin down is the string passed to the shared repository, namely vmPath with the "-AddCustomerCreditCardView" or "-AddCustomerEftView" suffix. It should also check that the returned view model is exactly what the shared repository produced, with MasterCustomerId and SubCustomerId set from the expected source beforehand.